When a multi-axis start call (MxMoveStart, MxMoveToStart, MxVMoveStart) throws, the exception is logged but the method returns a result based on the stale errorCode from an earlier command. A failed start can therefore report success. Any exception should make these calls return false, in every motion driver.

Today each of these overrides wraps the axis mapping and the native call in a try block. The catch only logs through Log.Add. Control then falls through to the final check, errorCode == 0 here (CConst.Success or ErrorCode.ERROR_NONE in the other drivers). errorCode is a field shared by every Mx call. If the exception comes before the native call assigns it, the method reports whatever the previous command left there. A failure in axis-list conversion after a good prior command therefore looks like a successful start. That is the bug.

I could reset errorCode to a failure value inside the catch. But that would overwrite shared state that other code may read, and I'd need a non-zero sentinel per driver. Returning false straight from the catch is simpler and keeps errorCode untouched. I'm applying the same fix to all three methods in every driver, and updating the comments that describe the old fall-through. A test should have the axis mapping throw right after a successful call and check that the result is false. It should also confirm that the normal path still returns true only when the native code reports success.